In the page preview pane, releasing the mouse button outside the pane after a drag or a selection leaves the viewer stuck in that operation, still showing the grab cursor. A drag or selection should end wherever the button is released, and the cursor should return to the hand.

The viewer's PreFilterMessage builds a screen rectangle from PointToScreen(0,0) and the control's Size. It only handles a message when Cursor.Position falls inside that rectangle. That works for clicks. But once a drag starts inside and the pointer leaves the pane, the button-up message is ignored, so isDragging or isSelecting never clears and the cursor stays as the grab cursor. I will keep the rectangle check and let the message through when isDragging or isSelecting is set. That way only an operation already in progress can receive an outside release, and ordinary stray clicks outside the pane are still ignored. The point is still decoded from LParam, so an outside release can produce odd or negative coordinates. The up-handling path probably needs a check that it tolerates those.

The test sets Selection to Dragging and moves the cursor to (20,20) inside the viewer. It sends a 0x0201 button-down and expects GrabCursor. It then moves the cursor to (-20,-20), outside the pane, sends a 0x0202 button-up, and expects the cursor to be Hand again.